The batch preparation test that checks the sample number and the result message after pressing F3 is fragile. It decides whether the text shows by grabbing pixels off the real screen and counting dark ones. This depends on the window being visible and on top, and on colours and fonts. It only says "not drawn" or "message clipped", without naming the text that was cut. I want the check to find any text in these two fields that does not fit, using the layout of the screen rather than its pixels, and to report exactly which texts are cut.

Today the test calls Ink. Ink refreshes the control, pumps messages and copies the control's area from the screen into a bitmap. It then counts the pixels in a rectangle whose brightness is below 0.5. For the sample number it checks the whole client rectangle. For the message it checks only the left quarter of the width. This proves little. A cut-off message can still put ink in its first quarter. Another window, a theme or a screen that is off can break or fool the test. When it fails, you get a bare assertion message with no detail.

Both fields are Renvaren UIElement hosts. Their first child control is a UIElementPanelControl, so I can walk its Children tree and look at the geometry instead. I will write a recursive helper. For each UILabel it flags the label if its Left is negative, if its Bounds.Right is past the container width, or if its DesiredSize.Width is larger than its actual Width. For each UIPanel it goes into the children, using the panel's own Width as the limit. It yields the label text together with its bounds, so Assert.Empty prints the offending texts. I call it on both fields in a loop, passing each control's Width as the outer limit.

This needs usings for Renvaren.UIElements and Renvaren.UIElements.Controls. The helper also uses Enumerable.Empty and IEnumerable, which need System.Linq and System.Collections.Generic, so I should check those imports are already there. The cast of Controls[0] assumes the panel control is the first child of each field. If the layout ever changes, that cast will fail loudly, which is fine for a test. The check covers width only. Vertical clipping is not in scope, as before. Once nothing calls Ink, the Bitmap and screen-copy code can go.